On a machine with no printer installed, opening the print preview of a prepared printout does not give the user a usable view of the pages. Users without a printer, and automated UI tests on such machines, still need to see the pages of the report, laid out as they would be printed, in either orientation.

Today this class only builds a PrintDocument through UtworzDokument. It resets nastepnaLinia and strona on BeginPrint and renders each page in DrukujStrone. The caller hands that document to a PrintPreviewDialog. The preview relies on printer settings, so without a valid printer there is nothing useful to show. I can skip printing infrastructure entirely, because DrukujStrone only needs a Graphics and the margin and page bounds. I will add a method that draws the pages into bitmaps. It will use A4 at 100 dpi, 827×1169 or swapped for landscape, with 100-pixel margins. It will build a PrintPageEventArgs for each page and loop while HasMorePages is set. It must reset nastepnaLinia and strona itself, because BeginPrint never fires on this path. Each bitmap also needs a white background.

The preview form will check PrinterSettings.IsValid. It will keep the dialog when a printer exists and otherwise show the bitmaps in a scrolling form, disposing them afterwards. A test should open the print preview from the info window without a printer and assert that a short text produces exactly one page.